In the notifications list, tapping the expand button does the opposite of what it should. Collapsing a notification gives it more lines, and expanding gives it fewer. Also, after a row is reused, the expand button can stay hidden for notifications that have content. Expanding and collapsing should behave correctly.

In the click handler, when `_not.IsExpanded` is true the code collapses the row. It switches to the `iconExpand` drawable, hides `Contenido` and sets `IsExpanded` false, but it raises `Titulo` to 10 max lines and `Contenido` to 20. The expand branch does the reverse and caps both at 3. So the max-line values are simply swapped between the two branches. The fix is to exchange them: the collapse branch uses 3 and 3, and the expand branch uses 10 and 20. Rewriting the toggle would be more than this needs.

The second problem is in the bind code. `h.Expandir.Visibility` is set to Gone when `not.Contenido` is null or whitespace, but nothing sets it back to Visible otherwise. Because RecyclerView reuses holders, a row bound earlier to an empty notification leaves the button hidden for a later one that has content. I'll add the else branch that makes it Visible. I still need to check that the `!not.IsExpanded` block further down applies line limits that agree with the corrected values. A test should toggle a row twice and check the max lines and visibility each time. It should also bind an empty notification and then a non-empty one to the same holder and check that the button shows.